When a codeword notification has empty data or data of an unknown kind, the processing loop stops entirely. Every later notification in the same batch is dropped. One unusable codeword should be skipped, and the rest of the batch should still be handled.

Inside the loop over parsed responses, a codeword notification goes to GetCodewordFactory.GetGetCodewordByCodewordNotification. That factory returns null when the decoded data is empty or the packet type is not one it knows for that direction. The code reacts to null with a bare return, which leaves the whole method. Any notifications queued after the bad codeword in that same batch (registrations, PTT, ends, channel events) are lost. Using continue instead skips only the unusable codeword and moves on to the next response. A known kind with an unknown opcode is not null; it comes back with P25Packet null, so it passes this check. I leave it alone, since GetFields already marks it as corrupt.

While I'm in this file, I drop the PacketHandlers and GET_TCP_Reader_Client_Module usings, which appear unused. The build needs to confirm that. A test should feed a batch containing an empty "cw" data field followed by another notification. It should assert that the later notification is still processed.